In the K-factor and penalty export/import window, several controls do nothing. Switching tabs does not refresh the export data or the preview. Choosing a stored set from the combo does not preview it or enable Import. Clicking Import has no effect. These controls need to respond again so that sets can actually be previewed and imported from the window.

The handlers already exist. Tab_ImportExportSqData_Click refreshes the export data, calls PreviewExp and reapplies the export radio style. Combo_StoredData_SelectedIndexChanged previews the chosen set, enables Btn_Import and disables Btn_Export. Btn_Import_Click maps the radio choice to Frm_KfactorsAndPenalties.Import codes 1 to 3. None of them has a Handles clause, though, so nothing connects them to their controls. Unless the designer file wires them with AddHandler, which still needs a look, they never run. The same gap shows up in sibling partial files for the export button, the radio groups, the delete menus and toolstrip items, so I'm fixing those as well.

I'd rather add Handles clauses than AddHandler calls in Load, because some methods in this class already use Handles, for example Menu_EditStoredKP_Click. I also need to check that the designer declares these controls WithEvents and doesn't already hook them up, or each handler would fire twice. The tab handler is named for Click but should run on SelectedIndexChanged, which fires when the tab changes. A test should check that changing the tab refreshes the preview, that picking a combo item enables Import and disables Export, and that Import sets the code matching the checked radio.